The movement-target highlight in the match tooltip works out its row span from a hardcoded column count of 10. Other board code also hardcodes 5 for the line count. Board dimensions should come from one place, so that highlights and tutorials stay correct if the board size changes.

When the tooltip shows the movement targets of a card at coords, it calls BoardHelper.GetCardTargets on the same row (c.y == coords.y). For the forward direction it passes a start of coords.x + 1 and a count of 10 - coords.x - 1. For the mirrored direction it passes 10 - coords.x and coords.x. The magic 10 is the board's column count, and it is the same kind of literal as the 5 that IsoWorld, Tuto3Executor and TutoExpandSpawnAreaHelper use for the line count.

I am replacing the 10 with Board.ColumnCount and the 5s in those places with Board.LineCount, so the arithmetic itself stays the same. The allied/reversed condition and the existing worked example in the comment stay as they are. Board.ColumnCount probably needs to equal 10, so that current behaviour holds. A test should check that the spans at coords.x of 0 and 9 match the old results, in both the allied and the mirrored orientation.